The condition in the AI that decides whether to chase the ball is one very long line that works out the ball's distance from our own goal twice. This makes it hard to read and easy to get wrong when it is next changed. It should be clearer, and the AI's chase behaviour must stay exactly the same.

The chase check in the AI's update is one long condition with four alternatives. It chases when the ball is within ballCloseToGoalDistance of myGoalPos, or within ballCloseToMeDistance of us, or when we hold full pickups and none is a prox bomb. On level 3 it also chases when the enemy is closer to the ball and the ball is nearer our goal than we are. The first and last alternatives each call Vector3.Distance between the ball and myGoalPos. distFromMe and distFromEnemy are already kept in locals just above, so I will do the same for this distance, as ballDistFromMyGoal, and use it in both places.

The ball and the goal do not move between the two calls, so the result is the same. Only the second call is skipped, and only when short-circuiting would not already have skipped it, so behaviour does not change. I leave our own distance to the goal inline, because it is used only once. No new test is needed. The existing match test where the AI runs back for a ball near its goal, past an item, should still pass unchanged.